The Charts button in the thin client should open the charts panel for the selected model, but that panel cannot be built into the thin client as it stands. Its error handlers write to the log with a message type from a utilities library that the thin client's log manager does not take. I want the panel to compile and run inside the thin client. Any failure while loading data should still be written to the thin client's log as an error, with the class, method and thread name. The screen should still reset and show "Error.", as it does now.

Every catch block in this panel calls owner.myLogManager.AddLine2LogFile with the exception message, the class name, the current method name, DetectorUtils.LogManager.LogMsgType.Error and the current thread name. That holds for the small helper near the top that returns _l and for the five data-loading handlers. In those five handlers the logging comes after restoring Cursors.Default and freeing the connection with owner.myDBManager.FreeDBConn, before lblLoadingMsg is set to "Error.". Now the owner is the thin client's Program, so myLogManager is the thin client's logger. Its AddLine2LogFile probably takes a plain integer level, not that enum, which is why the panel does not build once the Charts button creates it.

The new thin-client code around this already shows the convention. The Charts click handler, frmClassifiyEvent.composeXML and updateColorBox in the other ChartsViewer part all pass 4 as the level on error. So I will pass 4 in each of the six calls in this file and leave the rest of every handler alone: cursor reset, connection release, label text and the return of _l. I still need to confirm in the logger that 4 really is its error level and not something lower, so that these failures are not filtered out.

There are other options. I could reference the DetectorUtils library from the thin client only to get the enum. That pulls in a dependency for one value, and the enum's numbers might not match what the thin client's logger expects anyway. I could also declare a named constant or a local enum for the level. That would read better, but it would differ from the literal 4 the sibling files use, and a mix of styles for the same value is harder to keep straight. Matching what is already there is the smaller, more consistent step. If a named level is wanted later, it should be done across all these files at once.

Edge cases are few because the message, class and method arguments do not change. One thing to keep: in the five loading handlers, FreeDBConn runs before the log call. If logging ever threw, the connection would still be released, and moving the call would lose that. I should also search this file for any other DetectorUtils reference left in a branch I am not changing, since one leftover reference would still break the build.

A test should first pin down that the thin client builds with the panel in it. Then it should open Charts for a model and make one of the loaders throw, for example through a bad connection or query. The log file should get one error-level entry naming ChartsViewer (or whatever this class's runtime name is) and the failing method. The cursor should be back to default, the connection returned to the pool, and the label should read "Error.".